A few spots in the USB device code carry casts that do nothing: a value cast to the type it already has, an int literal cast to int, and a hard cast followed by an `as` of the same type. They clutter the code and trigger redundant-cast warnings. Remove them with no change in behaviour.

In the margin calculation, the `PrintRotate == 3` branch casts `pm` to `PlateModel` before reading `PrintRotate`. I believe `pm` is already typed as `PlateModel` there, so the cast is noise. I still need to check its declaration, though. If it turns out to be a base type, dropping the cast would not compile. The `VendorReq` call for request 29 wraps `0X01F4` in `(int)`, but that literal is already an int, so the timeout value passed does not change. In the other file, the hole-style checks do `(PlateModel)CurrentSetting.PaperModel as PlateModel`. The hard cast already yields a `PlateModel`, so the trailing `as` does nothing.

There, I keep only the hard cast. The enclosing `is PlateModel` check guarantees it succeeds. Folding it into a pattern-matching `is PlateModel model` would be neater, but it goes beyond a cast cleanup. The whole change is compile-time only. The project should build without these warnings, and the margin result for rotate 3 and the vendor request sequence should behave exactly as before.